The upload code names its `UploadResults` parameter `session`, but it holds per-file results, not a session. The word clashes with the existing idea of session folders (`SessionFolderName`). Several catch variables also carry ad-hoc names such as `mex` and `rex`. Anyone reading this code can mistake what these values are. The names should say what the values hold, with no change in behaviour.

In `UploadRunner.RunAsync`, the `UploadResults` argument is called `session`. It is passed on to `TusUploader.UploadAllAsync`, which also names it `session` and calls `AddResult` on it for each file. After the run, the method checks `session.Files` for any `UploadStatus.Ok` and, if there is one, writes the final manifest. The object collects `FileUploadResult` entries. Calling it a session is misleading, since `FileUploadResult` already carries a `SessionFolderName` with a different meaning. The incremental-manifest catch uses `mex`, and the only reason for that name is to look different from other handlers. I'll rename the parameter to `results` and the catch variable to `ex`. Keeping the name the same across the chain makes it easier to follow.

This is a pure rename. The parameter is passed by position, so callers don't break. Still, I want the same name everywhere: `UploadAllAsync`'s parameter, `retrySession` in the pipeline's retry loop, and its `rex` catch variable. While I'm at it, I'll tidy the similar leftovers `found2` and `deviceRev` elsewhere. No test should change. The existing upload and retry tests only need to keep passing.